Reading individual fields of the quality analysis returned by the grain certificate query (CG consultar) does not work. When a caller asks for a property of an item in the sample analysis detail (detalleMuestraAnalisis), or for a plain property of the calidad block in the test environment, the lookup fails with an exception instead of returning the value. This happens in both test and production. Callers, typically scripts that walk the response, need these fields read correctly by name, index and environment, as the other parts of the response already are.

cgLeerPropiedad resolves a property name at runtime. It calls GetProperty on a chosen type, using IgnoreCase, Instance and Public, and then calls GetValue on the matching object from the response. Under primaria.calidad, "ITEMCANTIDAD" returns detalleMuestraAnalisis.Length. Any other sub-sub-property is looked up on CgCTGType, but GetValue is called on detalleMuestraAnalisis(nIndice), which is a detail item and not a CTG. This happens in both the test branch (lpgAFIPTest) and the real branch (lpgAFIP). In the test branch, a direct property of calidad is looked up on lpgAFIP.CgCalidadType, even though xlpgRespuestaCGConsultar.primaria.calidad is an object from the test proxy.

In every one of these cases the type passed to GetProperty is not the type of the object given to GetValue. If the name does not exist on the wrong type, GetProperty returns Nothing and the next call fails with a null reference. If the name does exist, GetValue throws because the target object is not an instance of the declaring type. The two proxy namespaces hold separate generated classes, so a same-named class from the other namespace does not match either.

The fix is to make each reflected type match its target. Detail items use CgDetalleMuestraAnalisisType from the same namespace as the response being read. The test calidad lookup uses lpgAFIPTest.CgCalidadType. I could call GetType() on the instance and avoid naming types at all, but the rest of this function names types explicitly. Keeping that pattern keeps the change small and consistent. The real-branch calidad lookup probably already names the right type, but it still needs a look, as do the sibling branches for other sub-objects, which may have the same copy-paste slip.

A test should set up a response with a calidad block holding at least one detalleMuestraAnalisis entry. It should check that a detail field read by index returns that entry's value, not the value of another index. It should check that "ITEMCANTIDAD" still returns the count. It should also check that a direct calidad field reads correctly in both the test and real branches. Property names should be passed in mixed case, since the lookup is case-insensitive. Work in the same area also touches the avícola adjustment response variables and lpgConfirmarAnulacion, which should call the confirm operation rather than the request one.